Reports whose fields contain XML special characters, such as a product code like "059&B", should reach the server as well-formed XML, with the character escaped (the stored report should read "059&amp;B"). A product-support file that lists a second zip besides the one its digest covers should still load as valid and read its data from that first, verified zip. The tests that prove these must not depend on reports that an earlier test left behind. Otherwise one odd product code spoils a report, and an extra listed file breaks product support.

The report test today sends one report with product code "059A", waits for one file in the "Sent" folder and checks the stored XML. Nothing tests a value that needs escaping. The serializer builds the report by wrapping each field in a tag with string.Format, so a raw "&" would go straight into the XML. The serializer change is moving those fields to a Format helper and pulling in System.Security, probably to escape each value. I want the test to pin that behaviour, so after the first report I send a second one with "059&B", wait for the "Sent" count to reach 2, and assert that one of the sent files contains "<ProductCode>059&amp;B</ProductCode>". I check the sent files rather than the one stored file, because the stored report is already read once and the second send lands beside it.

The not-sent test counts files under "Not sent" and expects them to be resent by the next session and then removed. The report folder is probably shared across tests, so reports left by another test could throw its counts off. Now that the report test sends two reports, that risk grows. I clear the folder at the start with DeleteAllReports on the engine that Start returns. This keeps the test on its own files and does not change what it asserts.

For product support, SupportFile builds a signed file that lists RM-7.zip, then the cfg and the png, with a digest of the zip. I add an optional moreFiles argument, empty by default, that goes in right after the first zip entry. Existing callers produce the same text as before. The signature is computed over the whole text, so the extra entry is signed too. The file stays genuine, and only the listing has a second zip. The reader still needs a look, but it probably picks a zip by scanning the entries, and a second ".zip" could replace the one the digest was computed on. That would fail validation or read the wrong archive.

The new test lists "RM-7-other.zip", which never exists on disk. It asserts that the info is valid and that the market name is "Phone 700", which comes from the cfg inside the real zip. That shows the first listed zip is the one verified and read. I keep the assertions light because the existing test already checks the full set of fields.

Other work goes with this. UnzipHelper now extracts to its own folder per call, so repeated or concurrent reads in the same run cannot trip over leftovers. Its cleanup now points at the shared temp root. CastorEngine.Stop unsubscribes its AppDomain handlers, which keeps repeated Start calls across tests from stacking them. A test needs to pin the escaped product code, the leftover-free not-sent counts, and the first-zip choice.